In DeepLinkingManager, refreshing the header counters crashes with a null reference when no player-data update has arrived yet, because the diamonds value always reads the pending update. The diamonds counter should still refresh in that case and show the wallet's current balance.

The refresh dispatches a KeysEvent with playerInventory.keys, then a DiamondsEvent whose value is playerWallet.diamonds minus updatedData.currencies[0].delta. The existing comment already admits that updatedData is null unless OnPlayerDataUpdated ran first. When the refresh runs before that callback, dereferencing updatedData throws. Because of that, the dispatches after it, including the UPDATE_NEXT_KEY_TIME KeysEvent, never go out.

I'll guard only the diamonds expression. If updatedData is non-null, keep subtracting the delta, which probably holds back the pending reward so it can animate in. If it is null, show playerWallet.diamonds as is. I'm not reordering calls or forcing OnPlayerDataUpdated to run first, since the refresh can come from another path. Other reads of updatedData elsewhere in the class still need a look. A test should run the refresh with updatedData null, expect the raw balance and the later events, and run it with a delta to expect balance minus delta.